The copy-analysis-parameters dialog view model in the target detection plug-in no longer builds against the framework and object-model assemblies the rest of the solution now uses. Its references to the experiment target type, to the event thread option and to the property-name helper do not resolve. Nearby process code is being brought into line with the same libraries. I want this dialog to compile again without any change in behaviour: it should still follow selected-target changes from its own analysis controller only, and still refresh the destination names and the OK button whenever a destination target is selected or deselected.

The view model keeps a `_selectedTarget` declared as `ObjectModel.Experiment.Target`, a name relative to the enclosing `Dalsario.TargetDetectionPlugin...` namespace. It subscribes to `AnalysisParameterSelectedTargetChanged` with `Microsoft.Practices.Composite.Presentation.Events.ThreadOption.PublisherThread`. It checks property changes with `PropertyName<SelectableTarget>.GetPropertyName(...)`. All three fail to resolve. I will write the target type in full as `Dalsario.ObjectModel.Experiment.Target`, so the relative lookup can no longer pick the wrong namespace or be ambiguous; I still need to confirm which of those two applies. `ThreadOption` probably lives beside `IEventAggregator` in `Microsoft.Practices.Composite.Events` in the referenced composite assembly, and the field is already typed from that namespace.

For the property name I will use `PropertyHelper.GetPropertyName<SelectableTarget>` from `Ralsatra.ApplicationFramework.Foundation.Utility`, and add that using. The other path would be to keep the old generic `PropertyName<T>` form through some local shim. That would leave a second way of doing the same thing, while the framework helper already exists. I keep the lambda form rather than a string literal so that renaming `IsSelected` still breaks at compile time and not silently at run time.

The behaviour must stay exactly the same. The subscription still runs on the publisher thread, still passes `false` for keeping the subscriber alive, and the filter still compares `AnalysisControllerId` with `AnalysisController.UniqueId`. A test should raise `PropertyChanged` for `IsSelected` on a destination target. It should then check that `UpdateSelectedDestinationTargetsNames` runs and that `OkCommand` raises `CanExecuteChanged`, and that any other property name does neither. It should also publish the event with a foreign controller id and check that the dialog ignores it. Other files that use the old `PropertyName<T>` helper or the old `ThreadOption` namespace probably need the same treatment.